Every time a read-only text box gains focus, the custom 5x5 black caret is rebuilt from a new GDI bitmap handle that is never released. Repeated focus changes steadily leak GDI objects. Eventually this can exhaust the process's GDI handle quota and break drawing.

Right now the focus handler calls CreateCaret(tb.Handle, this.mCaretBmp.GetHbitmap(), 5, 5) and then ShowCaret. GetHbitmap allocates a fresh HBITMAP on every call, and nothing here passes it to DeleteObject. So each focus event leaks one GDI handle. The caret itself has to be recreated on every focus, as the comment says, because the native caret belongs to the focused window. The bitmap handle doesn't need that.

I'll add a private field, mCaretHbmp, that starts as IntPtr.Zero. The handle is created from mCaretBmp the first time it's needed and reused for later CreateCaret calls. Deleting the handle right after CreateCaret would be riskier, because the caret probably still references the bitmap while it is shown. Caching leaves exactly one handle per instance. That handle still needs to be released with DeleteObject when the control is disposed, so I need to check the disposal path. A test should focus a box many times and confirm the process GDI object count stays flat.